The payroll list cells hard-code the same two hex colours in many places. The blue heading colour, #0D6E9E, is used for bank name, deduction and earning titles. The grey value colour, #7F7F7F, is used for account, amount, hours, period and YTD figures. Changing the palette means hunting down every literal in every cell builder, and it is easy to miss one and end up with mismatched rows. The accent and value colours should each be defined once and shared by all these cells, so a palette change is a single edit. What users see today should not change.

In this cell template a Grid is built with a star column and two 90-wide columns. The title label is bound to "BankName" and coloured with Color.FromHex("#0D6E9E"). Two right-aligned labels, bound to "Account" and "Amount", each carry Color.FromHex("#7F7F7F"). The deduction and earnings cell builders in the other files repeat the same two literals for their own title and value labels. So the palette is really two roles, accent and value, copied as raw strings across files. Nothing ties those copies together.

I want each file to refer to AccentColor and ValueColor instead of calling FromHex inline. Those two members need to be defined somewhere every one of these cell builders can reach, probably on a shared base or helper. Where they live, and whether they are static, still needs checking against how each class is declared. They must resolve to the same values as today, #0D6E9E and #7F7F7F, so the change causes no visual difference. I prefer named members to a resource dictionary lookup here because the cells are built in code. Typed properties also avoid another layer of string keys that could silently fail to resolve.

While I'm in this template I also want to rename value1 and value2 to accountLabel and amountLabel. That matches the naming already used in the sibling files, such as periodLabel and ytdLabel. The generic names hide which binding each label carries, and the bindings are matched by property name only. If an item lacks the property, the label is simply left empty, so clear names help catch mismatches. I am keeping the column indexes, row, alignment, font size, VerticalOptions and binding paths exactly as they are. Only colour sources and local names change.

A test should build each cell template and check that the title label's TextColor equals AccentColor and the value labels' TextColor equals ValueColor. It should also check that those two equal the previous hex values, so that moving to shared colours changes nothing on screen. Checking that the Account and Amount labels still sit in columns 1 and 2 with the same bindings would confirm that the rename did not move anything.